The experiment-condition form works, but parts of its code are hard to follow because of local variable names. The layout code for the condition panel uses spacing names whose meaning is unclear. The apply handler uses a numbered name for the parts of each control's name. The two yes/no prompts for where a new action goes are stored in numbered results. One local in the apply handler is assigned and never read. I want these made readable, with the panel layout, the apply result and the action placement all staying exactly as they are now.

The method that builds the condition panel clears `panel_ExpCond` and lays out one group of controls per IV in `Application.IVs`. Each group has a name label, a row of check boxes, one per comma-separated level, and a "实验设计:" label with a design combo box. The spacing comes from three locals, `longknob` (12), `space_lonaxis` (5) and `space_shortaxis` (10). It is unclear what "lonaxis" and "shortaxis" are meant to say, but the usage is plain. `longknob` is the x that every row is placed from. `space_lonaxis` is always added to y, both between rows and in the apply button's top (twice). `space_shortaxis` is always added to x, before each check box and between the design label and its combo box. So they are a left margin, a vertical spacing and a horizontal spacing. I will name them `LeftMargin`, `VerticalSpacing` and `HorizontalSpacing` so the layout reads without decoding.

In the apply handler, each control name is split on '-' into `theConditionNameComponents1`. Index 0 selects the switch case, index 1 is the IV name (or the design label's text) and index 2 is the level. The trailing "1" suggests an earlier second array that no longer exists, so `NameComponents` says what it holds. Further on, `int theRange = Experiment.Settings.Count;` sits after the loop that adds to `Experiment.IVSettings`. I still need to read the rest of that method to confirm nothing uses `theRange` before I drop it. Reading `Count` on a list has no side effect, so removing the line cannot change behaviour.

In the code that picks the target action list, `result4` and `result5` hold the answers to two `MessageBox.Show` prompts. The first answer chooses between a one-off action in `thisSession.Actions` and a repeated one. The second chooses `thisSession.BeforeActions` for Yes; the branch taken for No still needs a look. The numbers say nothing, so `OnceOrRepeated` and `BeforeOrAfter` match what each prompt asks.

I am keeping this to pure renames plus the dead local. The layout code invites bigger changes, such as replacing the hand-placed controls with a FlowLayoutPanel or pulling the spacing into class-level constants. Either would change positions or widen the scope beyond readability, and the apply handler depends on the exact order of controls in `panel_ExpCond.Controls`. Any change to layout structure could reorder controls and break the Label/CheckBox/ComboBox sequence it relies on. Renaming locals touches none of that. The control names built with "Label-", "CheckBox-" and "ComboBox-" stay the same, and so do the literal texts, including "实验设计:" and "组间", which the apply handler compares against.

The edge cases to watch are the ones that already exist, which I am not changing. IV names or levels containing '-' still break the split positions, and an IV with no checked level still leaves its fields on the pending setting. With pure renames the only risk is a missed or wrong substitution. The names differ enough that a missed one would fail to compile rather than silently bind to another variable. I must still make sure each `space_lonaxis` becomes the vertical name and each `space_shortaxis` the horizontal one, including the `- 3` combo box offset and the `2 *` button offset.

A test should pin the behaviour, not the names. For a fixed `Application.IVs` (say two IVs with levels "A,B,C" and "X,Y"), the Top/Left of every control in the panel and the apply button's Top should match before and after. Applying with chosen check boxes and design settings should yield the same `Experiment.IVSettings`, in the same order. The two prompts should still route Yes to `thisSession.Actions`, and No then Yes to `thisSession.BeforeActions`.